When a shipment comes back with no delivery method, the order confirmation screen presents it as curbside or in-store pickup. The order summary treats such a shipment as shipped. The confirmation should agree and show the address as "shipped to", so customers are not told to pick up a parcel that is being mailed.

While building the address cells on the order confirmation, each shipment in `_order.Shipments` becomes an `OrderConfirmationAddressDetailCellViewModel` with `shipment.DeliveryMethod`. When that is null, it falls back to `DeliveryMethod.PickUpAtStore`, and the comment says so. The order summary takes a missing method as shipping, so the two screens disagree about the same order. The fix is to change the fallback to `DeliveryMethod.ShipToAddress` and update the comment to say it matches the summary. I am not touching the cell view model, because a non-null method should still be passed through exactly as before.

For the test, I'll extend the checkout job. After placing the order, it fetches the order through `IOrdersService.GetOrderAsync`, nulls every shipment's `DeliveryMethod`, and shows `OrderConfirmationViewModel` with that order. It then checks that the single address cell's `Title` is `Strings.ShippedTo`. That needs a `Ralmevik.Core.Interfaces` using in the test file.